The scene-loading helpers use opaque parameter names. In the car-scene loader, `LoadWheel` and `LoadTuning` both take a single `p`. Callers and readers can't tell what each one expects without digging into the API it forwards to. Rename the parameters so the signatures describe themselves, and change no behavior.

`LoadWheel(string p)` passes `p` to `RootContainer.RC.DiskApi.GetDisk`, stores the result in PlayerPrefs under "saveDiskJson", and loads scene 1. `LoadTuning(string p)` passes `p` to `Tuning.GetTuningJson(p, false, false)`, stores the result under "saveCarJson", logs it, and loads scene 1. The name `p` gives no hint that one method wants a disk identifier and the other a tuning identifier. I'm naming them `diskId` and `tuningId` after what they feed. In `loadScen`, the `loadLevel(int x)` parameter shadows the public field `x`, which is confusing. Renaming the parameter to `buildIndex` removes the shadowing and says what `SceneManager.LoadScene` takes.

This is a pure rename. Bodies, PlayerPrefs keys, and scene indices stay the same, and C# callers pass arguments by position, so they probably need no edits. Named-argument callers and UnityEvent bindings in the inspector are still worth a quick check. There's no behavior to pin down in a test beyond confirming it still compiles.